The connection manager has three faults. First, saving a new or modified connection crashes when the detail pane returns no profile, and the busy indicator stays on. Second, when no privilege data comes back, the controller's own flag for showing the privilege grid keeps a stale value. Third, toggling "save password" on a profile row other than the one on display changes the displayed profile's password instead of the row's. Saving should end cleanly, the privilege flags should agree, and each row's SavePwd should affect that row only.

In the save handler, `GetDetailCurrentConnProfileDataModel()` can return null, and the code handles that with an early return in the else branch. But `newConnProfile.ConnProfile` is read into `rwConnProfile` before that check, so a null result throws first. Even if it got past that point, the early return skips the line that clears `IsWorking`, so the busy state would stay set. I'll make the read null-guarded with a conditional and clear `IsWorking` inside the null branch before returning. I'd rather keep the existing structure than move the `ConnProfile` read inside the if block, because `rwConnProfile` is declared at method scope and probably used after the branch. Wrapping everything in try/finally would also cover exceptions, but that changes how errors behave more widely. So the comment will say plainly that an exception thrown above still leaves `IsWorking` set.

In the privilege path, the else branch clears `ShowPrivGridAndSpliterEvenIsSysAdmin` on the displayed profile's `PrivilegesDateMode` but not the controller field `FShowPrivGridAndSpliterEvenIsSysAdmin`. The two then disagree, and later logic that reads the field probably acts on the old value. I'll clear both there. I'll update the comment, which currently describes the field keeping its old value as intended.

`ConnProfileDataModel_PropertyChanged` builds its working copy from `DisplayedConnProfile.ConnProfile` and ignores `sender`. When the SavePwd change comes from a row in `ConnProfileCollection` that isn't displayed, `ModifyConnection` then rewrites the wrong profile. I'll copy from `((ConnectionProfileDataModel)sender).ConnProfile` instead. The handler is probably only attached to `ConnectionProfileDataModel` instances, but that subscription still needs a look so the cast can't fail. The sibling controller in the other namespace has the same three faults and gets the same fixes.

The existing SavePwd test is named around "the displayed profile", so I'll rename it to match the new behaviour. It should connect as two logins so a different profile is displayed, set SavePwd on the "tuner" row, and assert three things: that row's password is kept, the displayed profile's SavePwd stays false, and `NotSame` confirms the row really isn't the displayed one. The null-profile save and the privilege-field reset would also be worth testing if the test host can produce those states.